Every sample's test class carries its own copy of a private `Connected(Board)` helper. Each copy opens the form, types the board number into `textNumber`, runs `Connect_Click` and asserts that no message box appeared. Some copies also switch off `timer1` first, and one also checks `btnWrite`. Maintaining these near-identical copies is tedious and error-prone. The tests should instead connect a form to a board through one shared path, passing only the parts that really differ.

Here `Connected` opens `Form1`, types `board.Number` into `textNumber` and asserts that `Ui.Run` around `Connect_Click` returns no dialogs. The Serial, Analog and PulseCount classes do the same but first disable `timer1`, so the tick does not run while the test drives the form. The LCD class also asserts that `btnWrite` is enabled inside its helper. The copies differ only in those extras.

I'll add one helper on `Ui` that takes the form, the board and optionally the names of timers to stop before connecting. PWM and PID then call `Ui.Connect(new Form1(), board)`, and the timer samples pass `"timer1"`. I'm not putting a per-sample hook in the shared helper for the `btnWrite` check, because it is an assertion about one sample's state. That check moves into the test that cares, right after connecting. The other LCD tests no longer check it, which I accept, since one test still covers it.

The helper must disable the named timers before `Connect_Click`, as the old copies did. Otherwise a tick could fire against a half-connected form. It should take the form already built rather than create it, because every sample has its own `Form1` type. It also needs to return that type, so the `using` blocks and calls like `Ticks(Form1, int)` still compile. The existing tests act as the check: each connect must still produce no message box, and the call-trace assertions after connecting must still hold.